When a static soldier is spawned to face a specific target point, it permanently overwrites its reference to the player. From then on, every later respawn and any other code that expects the player aims at that old point instead. Soldiers should face the given target for that spawn only, and the player reference should stay intact.

The spawn method that takes a targetPoint assigns it straight to playerBox and then rotates toward playerBox. lookAtPlayer also reads playerBox. Because of that assignment, one targeted spawn corrupts the player reference for the rest of the soldier's life. A later plain spawn rotates toward a stale point, and so does anything else in the class that relies on playerBox meaning the player. Assigning a local variable would not be enough, because lookAtPlayer is a separate coroutine that needs to know the current target. So I'll hold it in its own field, MyTarget, and leave playerBox alone.

Both spawn paths need to set MyTarget. The default spawn sets it to playerBox, and the targeted spawn sets it to targetPoint. That way lookAtPlayer always rotates toward whatever the latest spawn chose. If lookAtPlayer runs before any spawn, MyTarget is null; probably a spawn always comes first, but that is worth checking. Other reads of playerBox in this file, such as shooting or distance checks, still need a look to decide whether they should use the player or the current target. A test should spawn the soldier with a target point, then call the default spawn. It should check that playerBox is unchanged and that the soldier ends up facing the player.